Five data-access functions in the DAL that fetch rows for a list of document ids each carry their own copy of the same batching code. The functions are the iDoc sync document load, parties, legals, custom field information and related documents. Each copy opens a context, slices the id list into groups of 1000 and accumulates the results. Any fix to the batching, or any new per-document query, means editing every copy. I want the batching done in one place so each function only states its query. The results, ordering and per-1000 chunking must stay exactly as they are today.

Today GetDocumentsForiDocSync, GetPartiesForDocuments, GetLegalsForDocuments, GetCustomFieldInformationForDocuments and _GetRelatedDocumentsForDocument all follow the same pattern. Each creates a result list and opens a DocuProDataContext with _connectionString. It copies documentIds into a working list, then loops while that list has items. In each pass it takes up to 1000 ids, removes them from the front and runs a LINQ query filtered by Contains on that chunk. It appends the results and finally returns the list. Only the query differs between them. Everything else is duplicated text, and the duplication is the whole problem. The 1000 limit exists because a longer Contains list makes the generated SQL too big, and that knowledge currently lives in five places.

I plan to pull the loop into one private generic helper, _ForEachThousandDocuments(Of T). It takes the id list and a Func(Of DocuProDataContext, List(Of Integer), IEnumerable(Of T)), and it returns a List(Of T). The helper keeps the single context for the whole loop, just as the current code does. It also keeps the same Take(1000) and RemoveRange chunking and appends each batch's results in order. Because it accepts IEnumerable, the callers can return the query expression directly. AddRange enumerates it while the context is still open, so the per-call .ToList() wrappers go away. I considered making each batch open its own context, or returning a lazy sequence. Either one would change when the context is disposed, and deferred enumeration after the Using block would fail. Materializing inside the helper avoids that.

GetDocumentsForiDocSync is the odd one. It needs DistinctBy on DocumentId after ToList, because its joins can yield duplicate rows per document. I keep that inside the lambda, so dedup still happens per batch, exactly as now. The local was previously declared as List(Of iDocEportTemporaryDocumentResult). It becomes an inferred type from the helper's return, which should also be that list type. I need to confirm _LoadCustomFields and _LoadParties still accept and return that type, since documents is reassigned from them. The odd spelling of that result type name is left alone.

Edge cases. An empty documentIds means the loop never runs, and the helper returns an empty list, which matches current behaviour. Ordering across batches is still batch order, and each query's Order By applies only within a batch, as before. The helper copies documentIds instead of mutating it, so callers' lists stay intact. A Nothing id list would throw in AddRange, same as today. The lambdas are multi-line VB Function lambdas with Return. The query type must infer as IEnumerable(Of T), which works because IQueryable derives from it, and T should infer from the Select.

Nothing outside these functions should need to change, since all their signatures stay the same. Still, I'll check whether any other method in the file follows the same loop and could use the helper. I'll also put a doc comment on the helper explaining the 1000 limit, so the reason lives next to the code.

For tests, I'd pin down a few cases with an id list larger than 1000 whose related rows straddle the boundary. All rows must be returned in batch order, and none may be dropped or doubled at the split. The iDoc sync path should still yield one entry per DocumentId within a batch. An empty id list should produce an empty result without error. A caller's input list should be unchanged afterward.